Across the BelriTra message classes, the field-dispatch methods compute the bucket key as (fieldId % 10) wrapped in redundant parentheses. Examples are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise and make the code look inconsistent. The wanted outcome is the same expression written plainly everywhere, with no change to which field any id reaches.

Every dispatch method starts the same way. It takes the last decimal digit of fieldId into a local, then switches on it or tests it, and inside each case it compares the full id. In this file that local is switchTarget. It appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The assignment wraps fieldId % 10 in parentheses that do nothing, because the assignment already binds more loosely than the modulo. Since the expression stands alone as the right-hand side, dropping the parentheses cannot change evaluation order or the result.

I am only dropping the parentheses, not rewriting the dispatch. The long comment about grouping fields by their last digit stays. The case bodies also stay as they are, including the redundant parentheses in tests like ((fieldId == 755955)) in other classes. Touching those would widen the edit with no gain. The same cleanup has to happen in each sibling class under whatever local name it uses: i, fieldKey, fieldIndex, tIdx, idx, tmp, field, uniqueId, label, fieldEnd, switchValue, _switchKey, and the assignment-only forms such as effectiveMemberId and type. Mixed indentation and spacing around the assignment stay as they are. Behaviour does not change, so the existing tests that map ids to fields, including negative ids, should pass untouched. A build check is enough.